Versus play is unreachable. Pressing the Facebook login in the versus pane logs in to Facebook, but the game server login then fails and the player gets the "Connection error" popup. The session ticket is never confirmed, so a known custom ID is refused. The first Facebook login also never pays its premium-currency reward. What I want is for the versus login to succeed and pay the Facebook reward exactly once. The game server should keep the player's account and versus score, so that after a restart the same custom ID logs back in and the leaderboard still shows the score.

Today the versus tests describe a broken path as if it were expected. One test presses LoginFBAction in VersusPane and waits. It checks that a custom ID was saved both in the PD save entry and in playerprefs under PF_CustomID. Then it asserts that the NoNetPopup shows "Connection error", because the cloud script runs no server logic and the player's Facebook data never reaches the server. A second test drives PlayFabAuthentication directly through Host: it creates an account, then calls LoginWithCustomData with that ID and expects an ErrorType.PlayFab failure while LoggedIn turns false. Together these tests lock in the failure I now need to fix.

The cause sits on the server side. The function that should confirm the session ticket does nothing, so the game server login for an existing custom ID cannot complete. Separately, the Facebook session-opened handler in SocialMedia unsubscribes and clears isFbLoggingIn, but it pays nothing. The reward for the first Facebook login never arrives. Once the server function returns a real result, the plugin's handling of FunctionResult also deserves another look. It currently tolerates a null result before reading ResultType, and with a function that actually answers, that special case can probably go.

For the reward I would pay it on the client, in FbSessionOpened, guarded by PlayerData.ReceivedRewardForFacebook. A new PlayerData method will set the flag and add the premium amount in one step, taking the amount from GameData.instance.facebookLoginReward. Tying the reward to the server round trip or to the fbWindow flow is the other option the old code hints at. That would make the reward depend on the very path that has been failing. The flag in the save data is the only thing that keeps it from being paid twice.

The edge cases are mostly about repetition. A second login after a restart must not pay again, so the premium display has to read the same before and after that login. The custom ID must survive the restart unchanged rather than being regenerated. The versus pane must stay in place after the login, with no Facebook window left over it.

The direct PlayFabAuthentication test goes away. With a working server it would only show that login succeeds, and an end-to-end run covers that better. Once it and the first test are gone, the test file no longer needs System.IO or the plugin and host namespaces.

The replacement test should run two sessions against one save folder. The first opens versus, logs in, chooses a VersusReplayItem, accepts the bet, drives well, returns to versus and shows the screen. The second opens versus from VersusMapItem, logs in again and opens the leaderboard. Splitting the combined output on "scene " gives one piece per screen. The first login screen should show premiumDisplay/display=30 and Pane VersusPane. The next screen should have no fbWindow. The leaderboard screen should still show 30 premium and a VersusLeaderboardItem for Player with pointsDisplay=43. The playfabCustomId read after the first run must match the one in the save afterwards. Neither output may contain NoNetPopup or "error".